Each game test class repeats the same boilerplate: building the start's world, running the warm-up frames, fetching player 0, hooking the log to catch exceptions, and unhooking it and resetting input on teardown. The copies have drifted. Some collect errors as well as exceptions, some unhook on dispose and one only when its assertion runs, some reset input and others don't. Test classes should share one way to start the world, record logged exceptions, set private fields and drive movement input, so that each file only describes its own scenario.

In this AI test file, CreateHunt calls HeadlessWorld.CreateWorld, runs two frames with EngineLoop.RunFrames, subscribes OnLog to Application.logMessageReceived and reads HeadlessWorld.GetPlayerEntity(0). Only then does it place the wall and spawn the hunter. OnLog stores conditions of type Exception or Error in m_liErrors. The class implements IDisposable explicitly, unhooks the handler and then calls the base Dispose. The effects, abilities and possession tests each have their own version of this. They record only exceptions, with the stack trace added, and the effects and abilities tests hide Dispose with `new` to also call ReInput.Reset. PossessionTests unhooks only inside AssertNoExceptions, so when an earlier assertion fails the handler stays attached.

The cause is plain duplication, and the copies now disagree. I want GameTestBase to own the whole lifecycle. A StartWorld method creates the world, runs the warm-up frames and returns player 0, and an overload with an out parameter also returns the enemy spawner. The base subscribes to the log and fills m_liLoggedExceptions. It unhooks the log and resets Rewired in its own Dispose, so subclasses no longer need IDisposable or OnLog. Alongside these go SetField, in place of HeadlessWorld.Set, plus Walk for the repeated axis-and-tick loop and Spawn for extra spawners. I prefer this to a shared fixture or a helper object each class would construct, because the tests already inherit GameTestBase and all they need is per-test setup and teardown. Keeping the capture in the base also means no test can forget to unhook.

There are edge cases to check. AITests currently counts LogType.Error as a failure. If the base records only exceptions, these AI assertions get weaker, so I still need to look at what the base collects and decide whether errors belong in it. AITests also started listening only after the world existed, as its comment says. With the base subscribing earlier, anything logged during world creation will count too, which is probably what we want but could expose noise we never saw before. In AbilitiesTests the ordering changes: the extra spawners are now created after the warm-up frames instead of before, and I need to confirm that Spawn handles the dependant-scene loading itself. Their data sheet names also lose the count suffix, so two extras with the same affiliation would share a name.

Other files move with this one. EffectsTests, AbilitiesTests and PossessionTests drop their Rewired imports and log handlers, EffectsTests and AbilitiesTests drop their Dispose overrides, and their movement helpers call Walk. Any remaining tests that build the world by hand should also switch to StartWorld so the warm-up frame count is defined in one place.

The existing assertions must still pass unchanged apart from the list name. The hunter goes Alert then Aggro without moving, it closes to within 1.2 m and deals 5 damage, and it returns to Idle with no target. I would also like something that pins down the base itself: a deliberately logged exception shows up in m_liLoggedExceptions, and after Dispose the next test starts with an empty list and reset input.